Several names in the main form and the file-format dialog are unclear or follow no consistent style. Examples are the field that holds the output file's extension, the dialog's Shown handler, and the WPF encoder locals that use snake_case. Renaming them should make the save-path code easier to read, with no change in behaviour.

The main form keeps the chosen output extension in a private field called formatStr. It starts as ".jpg" and is set from extensions[index] when a format menu item is picked. The name reads like a format description, yet the field is only ever appended to a file name. That happens when building param.saveFilePath, the barcode directory-cleanup path, and the FILENAME status block text. Renaming it to fileExtension says what it really holds. A getter or a lookup by index at each use would be possible, but the menu handler already keeps the field in sync, so a plain rename is the smallest change.

Every reference has to move together, or the build breaks. In the same pass I am renaming MDFormFileFormat_Shown to MDFileFormatForm_Shown to match the form's Name, and the designer's Shown wiring must change with it. The encoder locals tiff_bitmap and jpg_bitmap become tiffEncoder and jpegEncoder. There is no behaviour to test beyond a clean build, plus a check that the saved path and the status label still end in the selected extension.